The Serilog setup in the plugin configures the Sentry sink through a lambda whose parameter is called `item`. The helper that adds terminal, terminals-group and restaurant tags uses the same name for its `SentrySerilogOptions` parameter. The name reads as though it were an element of a collection, not a configuration object, so anyone reading or extending the logger setup has to stop and work out what it is. Sentry's configuration should read clearly as options, while everything that gets configured stays exactly as it is. This is purely a readability cleanup. The same cleanup is happening to other misleading names across the plugin.

Today the logger builder calls `.WriteTo.Sentry(item => { ... })`. Inside that lambda it sets the DSN, `SendDefaultPii`, `StackTraceMode.Enhanced`, `MaxBreadcrumbs` of 300, environment and release from `Consts`, and the minimum breadcrumb and event levels of Information and Warning. It then adds four default tags from `Consts` and hands the object to `AddIikoTags`. That helper asks `PluginContext.Operations` for the host terminal, terminals group and restaurant, and adds their ids and names as default tags, using null-conditional access throughout. The object is a `Sentry.Serilog.SentrySerilogOptions` in both places, but it is called `item`. That name is generic enough to suggest a list element, and it hides what the lambda actually configures.

The fix is a rename to `options`, the conventional name for a configuration object. It applies both to the lambda parameter and to the `AddIikoTags` parameter, so the two read consistently. I am not changing the helper's signature type, its name, or the order and content of the tag calls. The values, keys and levels all stay identical. I also considered dropping the fully qualified `Sentry.Serilog.SentrySerilogOptions` in favour of a using directive. That is a separate concern, though, and I'd rather keep this change a pure rename so it is trivial to review.

The behaviour has to stay unchanged, and a couple of things in the code are worth noticing while I'm here without touching them. `DefaultTags.Add` is called with values that can be null when the host returns null, because of the `?.` operators. Whatever Sentry does with null tag values now, it will keep doing. `DepartmentId.ToString()` and `Id.ToString()` also sit behind `?.`, so a missing object yields null rather than throwing. Because the lambda captures nothing named `options` from the outer scope, the rename introduces no shadowing. Still, I should check that no local or field called `options` exists in the enclosing method.

The same pass renames other misleading identifiers elsewhere in the plugin. In the Ninject controller, the constructor parameter `modul` becomes `module`. In the order extensions, the Polly `onRetry` argument `restResponse` becomes `outcome`, since it is a delegate result and not a REST response. The local function `SetInternalData` becomes `SetExternalDataInEditor`, which matches what it does. Each of those is local to its file, so no callers outside need to change. The compiler will catch any I miss.

No new test is really needed for a rename. What matters is that the project compiles and that the logger still reaches Sentry with the same default tags and levels. If a logging test exists that inspects the configured tags, for example one asserting that "TerminalId" and "RestaurantName" are present, it should pass unchanged. That check pins down that the rename did not drop or reorder any configuration.